Queries built by our SQL helper are currently malformed. A condition string starts with a dangling operator before its first clause. A "!" (not-equal) filter on a dotted field name such as "Env2100.LARGESIZE" is bracketed as one identifier. Text values in the generated "[key] = value" SQL go in unquoted, so text and apostrophes break. Each case should produce valid SQL.

In the loop over the condition entries, every entry that is not skipped by the earlier `continue` prepends " " + operand + " " to `str`. The first clause therefore arrives with a leading AND or OR. I want the operand only between clauses, so I'll gate it on a counter that must start at zero before the loop, and I'll check where it is declared. Because the increment sits after the `continue`, skipped entries don't count. In `GetCondition`, the "!" branch wraps the whole key in brackets, giving "[Env2100.LARGESIZE]" instead of "[Env2100].[LARGESIZE]". Replacing "." with "].[" inside the brackets fixes this and leaves undotted keys unchanged.

Further down, the else branch writes `de.Value.ToString()` bare after "[key] = ". A string value becomes an unquoted token, and any apostrophe ends the statement early. I'll wrap the value in single quotes and double the embedded quotes, the same way `GetCondition` already does. Numeric values also become quoted, so I should check that the target columns accept that through implicit conversion.

Tests should cover:
- a condition string with no leading operator;
- a skipped first entry;
- the "!" form on both dotted and plain keys;
- a value containing an apostrophe.